The level loader repeats the same comma-list parsing in several places: theme colour values, and the start and end values of each filter effect. Each place fetches the culture from `MainValues` and splits and parses on its own. This makes the format rules easy to drift apart. I want one shared way to read these float lists, so the loader is shorter and parses consistently, with no change in behaviour.

Right now the loading method takes `MainValues.GetCI()` into a local `ci` near the top and uses it for the theme colour field `p[4]`. `SetEffect` fetches its own `ci` and uses it three times: for the end value in `head[0]` and for the start and end lists in `effect[1]` and `effect[2]`. Each list read is the same expression: split on ',', then `float.Parse` each part with the culture, then `ToArray`. I plan to move that expression into one small private static helper that takes the string and returns the float array, and call it in all three places. Once the helper asks `MainValues` for the culture itself, neither `ci` local is needed any more, and the single scalar parse in `SetEffect` can call `GetCI()` directly.

Behaviour should stay exactly the same. The split character is still ',' and the culture is still the one from `MainValues`, so decimal separators are read the same way. Empty or malformed parts still throw from `float.Parse` just as they do now. The helper calls `GetCI()` once per element rather than once per call, which is probably cheap, but that is worth a quick check. A test should load a level with themes and several effect kinds and confirm the colours and start and end values match the current output, including on a machine whose culture uses comma decimals.